Two bugs affect animation components. Percent values for "x" and "y" are treated as multipliers, so "50%" with x 10 gives 500 when it should give 5. The animation-complete event can also reach listeners twice. Percent positions should scale correctly, and completion should be raised only once.

In the "x"/"y" case, when isPercent is set, the parsed value is multiplied directly by componentX or componentY. The comment even says this gives 500 for "50%" of 10. That is wrong, because a percentage has to be divided by 100. The fix is to multiply by componentX / 100 (or componentY / 100). I need to check the type of componentX. If it is an integer type, componentX / 100 does integer division and truncates, so 10 / 100 gives 0. That needs a look before settling on the expression. Dividing the value by 100 first would avoid the problem.

SetAllEffectComplete sets _completeCounter to 0 and always invokes OnAnimationComplete. The clearing path calls it unconditionally, so listeners get a second event after the effects already finished. I'll return early when _completeCounter <= 0, so the counter works as the "already raised" guard. A test should check that "50%" with x 10 yields 5, and that clearing after natural completion fires OnAnimationComplete exactly once.